When the player clicks toward a closed door, the game plays the DoorClosed sound, but the player's own cell in the objects layer keeps its old entry. The player's updated state should be stored there, so later logic and tests see the correct entry.

In GameManagerRPG, the branch that handles a blocked move only calls AudioController.Play("DoorClosed"). The other branch goes through testIndex at the player's position. The player's entry has probably already been parsed into indexTest and adjusted by this point, perhaps for a new facing or state. That adjusted value is never written back, so LevelData.dataObjectsLayer at GlobalData.PlayerPosX, GlobalData.PlayerPosY still holds the stale string. I'll rebuild the entry with string.Join("-", indexTest) and store it at that position inside the closed-door branch. I won't route this through testIndex, because that belongs to the passable path and probably does more than record the entry. The player doesn't move here, so the current position is the right cell.

The test should click toward the door at 1 2, check for the DoorClosed sound, and then assert that dataObjectsLayer[1, 1] equals "PLAYER-0-1-0". The existing pickup clicks should keep passing after that.